On the magic weapon (法宝) upgrade window, the level page's "Lv." label is wrong. When a weapon is chosen, the page shows the current pet's level instead of the weapon's own level. After the weapon is fed an experience item, the refresh can also fail when no weapon is current. Players need to see the chosen weapon's real level, and the new level once the server confirms the feed. This flow should be covered by a test: choose the weapon, feed it an item from the bag, and check the level shown, with no exception along the way.

CFabaoGrade fills m_LabelLevel in two places. The first runs when the page is set up for the chosen weapon. That method already has the weapon in hand as magicWeapnById, yet it writes "Lv." followed by Singleton<PetManager>.GetInstance().m_CurPetInfo.level. The second runs after a drug item is chosen and its swallow experience is written into m_LabelDes. It writes "Lv." followed by MagicWeaponManager's m_CurWeapon.GetLevel(), with no check that m_CurWeapon is set.

The first place is the visible bug. It reads the pet manager's current pet, which has nothing to do with the magic weapon window. So the label shows whatever pet is current, and it can throw if there is none. The fix is to use the object the method already resolved, magicWeapnById.GetLevel(). I could read m_CurWeapon there too, but the method works from the weapon it looked up by id, so the label should come from that same weapon. Then the level and the rest of the page describe one weapon.

The second place already reads the right source. Its only problem is that it dereferences m_CurWeapon unconditionally. The test suite clears m_CurWeapon to null in cleanup, and the window can probably be refreshed when nothing is chosen. So I add a null check beside the existing m_LabelLevel check and leave the label unchanged in that case. I prefer skipping the update to showing a placeholder or defaulting to some other weapon. A stale label is harmless, while guessing a weapon would repeat the pet mistake.

The test needs a real feeding cycle. It puts an item with sheet 2102 into bag slot (2,0), opens menu 32, and switches to Tab2 so that fabao_upgrade_panel/CFabaoGrade opens. It sends a MAGIC_WEAPON entry with id 7001, sheet 2100 and level 3, then clicks the first list element. It checks that a MSG_MagicWeaponTryAdvance_Request went out and that Anchor/UpGrade/P0/l6 reads "Lv.3". Next it clicks it1, the second experience item. It expects the num label to read "1" and presses Btn0. The swallow request must read "MSG_MagicWeaponSwallow_Request 1=7001 2={3={1=2102 2=2}}", because the count of one is ZigZag-encoded and so appears as 2. Then the server side plays out: the database update sets the level to 4, the bag slot is emptied, and a PBMagicWeaponSwallowRealResponse with ret_code 1 is delivered. The label must then read "Lv.4".

I also record the log length at the start and assert that no new log line contains "Exception". A null dereference inside a refresh handler might be caught and logged rather than failing the test outright. The finally block empties the bag slot, zeroes the weapon entry, nulls m_CurWeapon, and closes the panel through Btn0, so later tests in the "Engine" collection start clean. The header comment of the test class gains a clause describing this case.

One thing still needs a look. "Lv.4" should appear because the response handler re-reads the weapon after the database update. I am assuming the update lands before the response, and the test sends them in that order on purpose. If the handler refreshes through the second path, the null check must not hide a real level change while a weapon is chosen. It should not, because m_CurWeapon stays set throughout the test.